Aligning an image or text inside a rectangle gives wrong positions whenever the target rectangle does not start at the origin. Bottom, middle and right alignments ignore the rectangle's own X or Y offset, so content drifts toward the top-left of the control instead of landing inside the intended area. Separately, an image loaded from a memory stream can break after the stream is closed, because the image stays tied to it. Alignment should respect the rectangle's full bounds for every option, and loaded images should stay usable after their source stream is gone.

The alignment routine works out a point called empty from descrect and srcSize for each ContentAlignment value. The left and top cases and the horizontal centring already add descrect.X or descrect.Y, but several others do not. Every bottom case uses descrect.Height - srcSize.Height for Y. All three middle cases use (descrect.Height - srcSize.Height) / 2. The three right cases use descrect.Width - srcSize.Width for X. These treat the rectangle as if it sat at 0,0. When descrect is offset, say inside a padded or nested area, the result falls short by exactly the offset. The fix is to add descrect.Y to every bottom and middle Y and descrect.X to every right X. That makes all nine cases consistent with the ones that already work. I keep the existing 2f inset where it appears and do not add one to the right or bottom edges. That spacing is a separate question, and changing it would shift rendering that callers depend on.

Further down, an Image is built with Image.FromStream on the StreamReader's BaseStream, and then both the reader and the MemoryStream are closed. GDI+ needs the source stream to stay open for the image's whole lifetime. Closing it can make a later draw or save fail. Keeping the stream alive would mean handing its lifetime to the caller. Instead I copy the image into a new Bitmap, dispose the stream-backed source, and then close the streams. The copy owns its own pixel data. One side effect is that the copy comes out as a plain Bitmap, so format-specific details such as animation frames may not carry over. That seems acceptable for how it is used here, but it still needs a look.

Tests should align a known size inside a rectangle with nonzero X and Y for every ContentAlignment value, and check that the point falls inside the rectangle at the expected spot. They should also load an image from the stream, close everything, and then draw or save it without error.